Several methods in the data layer use misleading or throwaway local names, such as a variable called `user` that holds an inventory row, and a temporary copied only to be passed on once. This makes the table-control code harder to read and maintain. It should read clearly and behave exactly as it does today.

In `create_inventory`, the new `Tables.Inventory_table` built from `AssetNumber` sits in a local named `user`, which suggests the wrong table to anyone reading the insert. I'll rename it to `inventory` and keep the `db.Insert` call and its try/catch as they are. Duplicate primary keys still throw there and are only logged. In `DeleteImage`, the local `thum` only copies `image.source._thumbnailImg` before the query. I'll inline that expression into the `Delete from Thumbnail_table where Images = ?` parameter. I'm not touching the query text or the fact that it removes every row with matching image text.

These are pure readability edits, in step with similar renames in the view models and services. Behaviour must not shift. The only possible difference is timing: `image.source._thumbnailImg` is now read after `ConnectToDatabase()` instead of before. A null `image.source` would therefore throw inside the try and be caught, where before it escaped. That is worth a look. Existing tests for inserting inventory, the duplicate case, and deleting an image should keep passing unchanged.